The IMAP branch of the PDF-attachment lookup opens the shared inbox, takes the command lock and fetches the message itself, duplicating fetch logic that exists elsewhere in the service. IMAP message retrieval should go through one place so its behaviour stays consistent.

Right now, when the account is IMAP, this method checks that `_imapClient` is connected and otherwise returns null. It then waits on `_imapCmdLock`, opens the inbox read-only if it is not already open, calls `GetMessageAsync(uid)` and releases the lock. The service probably already has `GetFullMessageAsync(uid)` doing this same sequence for other callers. Having two copies means a fix to locking or reconnection in one would likely miss the other. So I'll have the IMAP branch call `GetFullMessageAsync(uid)` and return null when it yields null, before anything touches `message.Attachments`.

I still need to check that `GetFullMessageAsync` returns null on a missing or disconnected client rather than throwing. I also need to check that it takes `_imapCmdLock` itself, because this branch would then no longer hold the lock. A test should pin down that a disconnected client yields null without throwing. It should also show that a message with a PDF attachment is still found through the IMAP path.